In the equipment list setup, the local holding the equipment's quality colour is called `num`. That name hides what the value is and reads like a count. It should be named for what it holds, so the frame-name lookup is easier to read. Behaviour must not change.

When each equip item is built, the code reads `tempVo.color` into a local named `num`. It then passes that local to `UIUtils.getItemFrameNameByColor` and appends 1 to get the effect background sprite name. The name `num` hides that this is a colour. Next to the `+ 1`, someone could read it as arithmetic on a number rather than appending "1" to a frame name, which the nearby comment warns about. I'm renaming it to `color` to match the field it comes from and the lookup it feeds. I'm not inlining `tempVo.color`, because a named local keeps the long `InitSpriteHelp` call readable.

The local is used only in that one call within the loop body, so nothing else needs to change. I should still check that no other `color` already exists in this scope that would clash. Behaviour stays the same. Any test would only need to confirm that the effect frame sprite name is unchanged.